The host's resource setup still builds and registers a wormhole cutscene camera. The cutscene it plays is no longer wanted, so this object is dead weight at startup. The host should stop building and registering it, and the other effects it sets up should stay as they are.

In the resource setup, right after registering "MapEffect/CapturedEffect", the code creates an inactive "CutSceneCamera" object. It gives it a disabled Camera and a CutSceneCameraHandler, plus an Animation holding a 3-second "CameraWormhole" clip that fires StartCutScene at 0 and EndCutScene at 3. It then registers the object as "CutScenes/CutSceneCamera". We no longer want that cutscene. I could keep the object and just never trigger it, but that still allocates a camera and a handler for nothing. So I'll delete the whole block. The neighbouring setup keeps its current order: the captured effect, the wormhole prefab's "closeWormhole" clip, and the "AdditionalForFocus" object.

The risk is that other code still asks EngineHost for "CutScenes/CutSceneCamera" or expects the StartCutScene/EndCutScene events. Those callers probably fail on a missing resource or a null result, so I still need to search the project for them. A test should check that the resource is no longer registered and that the wormhole close animation still plays.